In the account centre, a user can start signing in without having agreed to the terms. The Google/provider and web sign-in buttons, sending a phone code, verifying a phone or email code, and email-password sign-in all go ahead whether or not the consent box is ticked. Every entry point should first check for consent. If consent is missing, the user should see the terms message and nothing should start: no attempt counted, no request sent, nothing marked in flight. Sign-in should only begin after the user has agreed.

Each sign-in handler in this partial of the dialog already opens with re-entry guards. Examples are `_signInInFlight || _isClosed` in SignInForPurchaseAsync and the verify handlers, the extra `_codeRequestInFlight` and `SendPhoneCodeButton.IsEnabled` checks in the phone-code path, and `PasswordSignInButton.IsEnabled` for the password path. None of them looks at the consent tick, so any of them can call PrepareLoginEntry and go on toward a request. The fix is to add one consent gate, EnsureLoginConsent, right after the existing guards in all five paths. It returns false and shows the terms message in its panel when `_loginConsent` is unset.

I put the gate after the re-entry guards so a duplicate click during an attempt stays silent and does not flash the terms message. I put it before PrepareLoginEntry and before region or phone normalisation, so an unconsented click changes no state: it does not bump `_signInAttempt`, set `_signInInFlight`, or disable the provider buttons. I considered disabling the buttons until the box is ticked. I rejected it because the Enter-key path reaches the handlers without a button, and because showing a message tells the user why nothing happened. For the email-code verify, the gate runs before the endpoint/address-changed check. That means missing consent is reported ahead of "resend the code".

A test should drive SignInForPurchaseAsync on an uninitialized dialog. Without consent, it should stop at the terms panel with `_signInAttempt` at 0 and `_signInInFlight` false. With `_loginConsent` true, it should reach the attempt, with the counter at 1 and the flag set. Separately, the hardware-gift claim stops opening a nested ContentDialog and writes the "copied" message to the centre's status line instead, since WinUI shows one dialog at a time.